Discarding pending edits on a role does not clear that role's option list. Unsaved option selections can survive a discard and reappear when the role is reopened. Discard should drop them so the role's option checkboxes match what is stored.

In DiscardCollection, the role builds an OptionCollectionHandler from this.ADataView alone and calls Discard and Dispose on it. The role does not keep its option list under that handler's default identity. It keeps it under the id and cache name "options". So this discard probably clears some other entry, or none, and the role's cached selections stay behind. The fix is to build the handler the same way the role does when it creates that collection: pass the flag and "options" to the constructor. I still need to confirm that the true argument matches the role's own construction. I leave RoleOptionsCollectionHandler unchanged. Renaming the cache to the default name would also work, but it would touch every place that reads the list.

The generic handler lookups also need to resolve the "option", "role" and "action" types, so these screens can build their objects and lists. A test should save a role with a chosen set of options, then reopen the form and check which options-values boxes are ticked. It should pin down that the ticked set matches the saved set and that nothing stale carries over after a discard.